Several syncs and repository loaders check the wrong project feature flags, so features switch on or off on the basis of unrelated settings. Root causes load under a tracking flag, BIM locations and models under generic BIM or data-integration flags, and similar mix-ups affect history, weather, RFIs and PG Forms. Each feature should be gated by its own flag. A root cause with an unknown status should come back inactive, not invalid.

In the repository's project load path, root cause categories and root causes are built only when DordeTorTrackingFeatureFlag is enabled. BIM locations depend on DordeTorBimFeatureFlag and BIM models on DordeTorDataIntegrationFeatureFlag. None of these names match the feature they gate. The sync data models show the same mismatch: root cause sync checks SYNCVIEWERS_ROOT_CAUSES, and history sync checks a chat-mention notification flag. The repository and the syncs can therefore disagree. A project could download root causes and still not build them locally, or the reverse. I'll gate the loaders on the same flags the syncs use: IssueRootCause, UseBimDataForLocations and BimModelSupport. That keeps local loading in step with what is downloaded. I'm not adding a separate repository-level check, because a second flag would bring the drift straight back.

When the root cause flag is off, the dictionaries stay null, and per the existing comment tasks get no root cause. That behaviour stays. While mapping root causes, an unparseable Status currently falls back to RootCauseStatus.Invalid. I'll default it to Inactive, probably so unknown values are handled as not in use rather than as errors. The flag enum itself changes elsewhere, and any remaining references to the old names still need a check. Tests should confirm that each loader runs only under its matching flag, and that an unknown status maps to Inactive.